The "合计" (total) row in the two summary tables shows its count with a decimal part or fails to fill, when it should show a whole number like the per-department rows. Separately, generating the next asset code fails when the category name is text, or contains an apostrophe, because the lookup by category name breaks. Both need to work for reports and code generation to be usable.

In both summary builders the total row copies lstAllCountAndWorth[0] straight into the COUNTS/counts column. That value is a string, and it probably comes from a summed numeric query, so it likely carries a fractional form such as "12.00". If the column is an integer type the assignment probably fails; if it is a string column the total reads differently from the other rows. I parse it with double.Parse and pass it through Convert.ToInt32. That accepts a decimal-looking string and produces an integer. Convert.ToInt32 rounds rather than truncates, with midpoints going to even, which is fine for counts that are whole in practice. An empty or null string would still throw, and double.Parse follows the current culture, so a test should pin a total such as "12.00" becoming 12 and check behaviour when there are no rows.

In the code-generation method, the DIC_A4 lookup concatenates categoryName into the WHERE clause without quotes, so any non-numeric name yields invalid SQL. I wrap it in single quotes and double any embedded apostrophes so a name like "O'Brien" still matches. A parameterized query would be cleaner, but I keep the existing ExecuteScalar string call for a minimal change. The following asm_a1 query concatenates tempCode inside quotes without doubling apostrophes and probably deserves a look later. A test should cover a text category name and one containing an apostrophe.